The source-calculation part of the allocation settings screen refers to enum members by names that do not match the ones the rest of the journal allocation code uses. It names a "BsPlManegement" unit mode, a "None" allocation basis and temp-account mode, "KamokuItem"/"CalculationItem" display types, and data types such as StringNumber and Day. The screen should use the same unit-management, allocation-basis, temp-account, display-item and row-type values as its sibling screens. Then picking a unit, a basis or a result row there behaves the same way as in the other allocation dialogs.

Today this screen's handlers compare against and assign enum members that the neighbouring allocation screens do not use. `LabeledCodeSettingMgrBuSourceCalc_SelectedBuChanged` gates its reset logic on `BuManageMode.BsPlManegement`. The basis handler writes `AllocationBasis.None` into the radio button and treats a stored `None` as "no basis". The split-mode handler forces the temp-account radio to `AllocationTempKmkUseMode.None` in priority mode. The result-dialog handler checks `DisplayItemType.KamokuItem` / `CalculationItem` and switches on `DataType.StringNumber`, `StringAlphabet`, `StirngAlphabetNumber`, `Day` and `AlphabetNumber`. Those data-type names read like input-format kinds, not tree-row levels. The code itself treats them as row levels: account only, account plus sub-account, or account plus Cyu/Sho pair. So the names and their meaning disagree.

The sibling screens that are being brought in line at the same time use a consistent vocabulary. `BuManageMode` has `NotManage` and `PLKmk` there. `AllocationBasis.Manual` and `AllocationBasis.Kmk` are the two radio values. `DisplayItemType.Kmk` and `DisplayItemType.Calculation` distinguish account rows from aggregate rows. `DataType.KmkGroupLine`, `KmkLine`, `HojoLine`, `CyuLine` and `ShoLine` are the row kinds. The cleanest fix is to use exactly those members here rather than invent a local mapping. This file already groups the cases the same way the sibling does: two cases zero both ids, two keep `HojoId`, and one shifts `Hojo.CyuId` into `CalcHojoId` and `HojoId` into `CalcShoId`.

For the unit mode, the department-switch reset logic is meant for the mode where units are managed across all accounts. Since `PLKmk` is the "except balance sheet" mode elsewhere, I map the old BS-and-PL name to `BuManageMode.AllKmk`.

For the basis, the "no specific basis" value becomes `AllocationBasis.Manual`. This applies in three places: when no basis subject is selected (with the radio disabled), as the sentinel in the fallback to `ClTool.GetInitialAllocationBasisForResult`, and in the radio mapping where any non-Manual stored value is displayed as `Kmk`. That matches how the other input screen shows a non-manual basis and keeps the exact value in the entity. The comments above these lines still speak of "None" and deserve a look so they don't mislead. The priority split mode should force `AllocationTempKmkUseMode.NotUse`.

Edge cases I care about:
- A basis subject whose stored basis is Manual must still get a computed initial basis in `CalcCondition.AllocationBasis`, while the radio shows Manual.
- Deselecting the basis must zero `CalcKmkId`, `CalcHojoId` and `CalcShoId`, and clear `CalculationCode`.
- A Sho row must take its Hojo id from `Hojo.CyuId`.
- A calculation row must set `CalculationCode` from `ItemCode` and zero `CalcKmkId`.

The unit-mode check matters too. With the wrong member, the reset-on-switch logic would run in the wrong mode or never.

Tests should pin the radio value and enabled state for no basis, a Manual basis and a non-Manual basis. They should cover the temp-account radio being disabled and set to NotUse when the split mode is Priority. They should check the ids stored for each row type and for a calculation row. They should also exercise the unit-change handler under `AllKmk` versus the other modes. Beyond that, the enum definitions and any other callers still using the old names need checking so the whole project builds against one set of members.